The airline search filter in this view names its grouping lambda parameter `monkeyGroup`, which looks like a leftover from sample code and has nothing to do with airlines. Readers of the search logic get confused by it. The name should reflect the airline groups it actually holds.

The search handler takes the airlines from `_flightStatsDataService.GetAirlines()` and keeps those whose lowercased `Name` contains the lowercased new text value. It orders them by `Name`, groups them by `NameSort`, and wraps each group in a `Grouping` built from the group's key and its members. The result becomes the `ObservableCollection` bound to `GroupedView.ItemsSource`. The logic is fine. Only the parameter of the `Select` projection is misleading, since `monkeyGroup` suggests a different domain entirely. Renaming it to `airlineGroup` matches the `airline` parameter used in the earlier clauses of the same chain.

The name is local to the lambda, so nothing outside this expression needs to change, and behaviour stays identical: same filter, ordering, grouping and binding. A full rewrite into query syntax or a helper method would be overkill for a naming fix. No new test is warranted. Existing search behaviour, if covered, should pass unchanged. Other views might carry the same leftover name and are probably worth a quick look.